The programmatically built main scene starts in the wrong state. Overlay canvases such as the mission start/end sequences, cutscene, star-rating screens, the damaged-car warning and the scoring panel all appear active from the start, when they should only show when triggered. Car paint specs also depend on a per-car paint asset that may not exist. The scene should start clean, with every car getting a usable, correctly named material.

Right now the scene builder creates the GameManager's UI through Fill(gm, ui.transform) and leaves every filled object active. That covers the mission start, success and failure sequence canvases, the cutscene canvas, the 1/2/3 star canvases and damagedCarDuringTestDriveCanvas. In the real game these are probably inactive until a mission event turns them on, so the built scene draws them all at once before anything has happened. The fix belongs right after Fill and before the GameManager is removed from Sleeping. Its Awake calls the other managers, so the active flags need to be correct by the time it wakes. I loop over an explicit array and call SetActive(false) on each. A generic "deactivate all canvases" rule would also hide the HUD, so an explicit list is the safer choice. FeedbackManager's ScoringCanvasElement has the same problem, so I deactivate it right after its Fill.

For the car specs, Asset<Material>(carName + "Paint") loads a material asset that probably is not there for every car. Instead I construct a fresh Material from a new Shader and name it carName + "Paint", so the name still matches what code expects. The DG.Tweening using is probably needed because the deactivated canvases are later shown through tweens. A test should check that these canvases are inactive once the build finishes. It should also check that each vehicle's specs.materials is non-null and carries the expected name.